CreateFileStream fails on Mono on Unix. For any non-empty path it goes through the native kernel32 CreateFile route, and kernel32 does not exist on those systems, so opening files breaks there. File opening should work the same on non-Windows platforms and stay unchanged on Windows.

Right now CreateFileStream takes the native route whenever the path is non-empty according to IsNullOrEmpty. That route works out a creation disposition from the FileMode, with Append mapped to OPEN_ALWAYS and a seek afterwards, and then calls CreateFile. A null or empty path already goes to the FileStream constructor, which throws the appropriate exception. On Mono under Unix there is no kernel32, so the native call fails for every real path. The simplest fix is to add a second condition: only take the native branch when Environment.OSVersion.Platform is PlatformID.Win32NT. Every other platform then uses the managed FileStream constructor, which already handles mode, access, share and bufferSize.

I check the platform instead of catching DllNotFoundException. That keeps the branch choice explicit and avoids relying on an exception to pick the path. I also update the comment so it explains both reasons for falling back. Behavior on Windows is unchanged, and null or empty paths still throw from FileStream. A test should confirm that on a non-Windows runtime, a non-empty path opens through FileStream for each FileMode, Append included. It should also confirm that on Windows the native path is still used.